In the sell/buy registration code, the comment above the currency order branch (ReferFactor 51) points readers to "ucEditFactor.8" as the place that builds currency orders. That reference is unclear and cannot be followed, so the cross-reference should name the order-editing routine readably.

When ReferFactor is 51, this branch saves a CurrencyOrder through InsertEditDeleteCurrency().SaveCurrencyOrders. The comment above it says these orders are built the same way the order edit in ucEditFactor builds them, and that status 0 means "not delivered". That claim of parity is the main thing that keeps the two paths in sync, but the comment names the edit side as "ucEditFactor.8". That is not a usable member name, so nobody can jump to it or search for it.

In the same change, ucEditFactor's currency order editing routine probably gets a descriptive name, EditCurrencyOrder. I am updating only the comment text here so it points at that name. The saving logic does not change. I considered just deleting the pointer, but the note about building orders the same way is what warns the next editor to change both places together, so it is worth keeping. I still need to check that the member in ucEditFactor really carries that name, so the reference resolves. Nothing here changes behaviour, so no new test is needed.